Payment calls into the Android SDK in GoShop use string literals for the method names ("CallSdk", "GetPayData") and a bare number, 3, for the pay action. The same magic values are repeated in GoSale and MainView. A typo or a change on the SDK side would break purchases without any compile-time warning. These values should be named once and referenced everywhere purchases go through the SDK.

Today GoShop has two purchase paths, the gift pack and the diamond purchase. Both call MgtAndroidSDK.Instance.CallAndroidSdk with a callback, the method name "CallSdk", the action code 3 and an amount string. The callback then reads the result with CallAndroidSdk<string>("GetPayData"). Each call site carries its own copy of these literals, and GoSale and MainView do the same thing. Nothing ties a call site to what the Android side actually exposes. The meaning of 3 is also unclear from the call site alone.

I'm putting named constants on MgtAndroidSDK itself: CALL_SDK, CALL_SDK_PAY and CALL_PAY_DATA. I prefer that to a local const in each view, because the SDK wrapper is the one place that knows the bridge contract, and every caller can share it. The constants must hold exactly "CallSdk", 3 and "GetPayData", so runtime behaviour stays the same. The amount arguments ("8" and goShopBuy.Money.ToString()) and the callback logic stay as they are. GoSale and both MainView pay paths switch to the same constants. In MainView, Convert.ToString(0) becomes "0", which is the same value. In the same pass I'm replacing MgtSound.Play(0) with DSoundType.Click in MainView and StartView. That depends on Click mapping to 0, which I still need to confirm. A test should check that the constant values match the old literals.